The achievement message the client receives only carries the progress made and the award. The server also knows how much progress completes an achievement, whether the award has been claimed, where the achievement sits in display order and in the mission sequence, and which platform achievement it maps to. All of that is lost when the data reaches the client. As a result the client cannot show a progress bar, hide claimed rewards, order achievements or missions, or unlock the matching platform achievement. Please make the client's Achievement type carry this information and round-trip it through serialization.

Today Achievement is a ProtoBuf contract whose known fields end with the award, an InventoryDelta, at member 5. The serializer writes those fields and then appends extension data. Anything else the server sends under a higher tag falls to the default branch of the reader, so the client never sees it as a typed property. The UI and platform code therefore cannot know the target quantity, the claimed state, the ordering, or the platform achievement mapping.

I plan to add five optional members after the award, taking tags 6 to 10. CompletionQuantity is a long, which probably matches the type of the existing progress field. Claimed is a bool. Order and MissionOrder are ints. PlatformAchievementId is a string. Each one uses the same pattern as the existing members: a backing field with a zero or empty default, a DefaultValue attribute, and the same DataFormat convention (TwosComplement for integers, Default for bool and string). I am appending new tags rather than reusing or renumbering existing ones. That keeps old payloads readable and leaves fields 1 to 5 unchanged. I also want to update the summary comment to describe the fuller message.

The hand-written GameSerializer has to change with the type. Each new member needs a write block that skips default values, the way the existing ones do; for the string, that means skipping both null and "". It also needs a matching case in Read, and a null string must not overwrite the empty default. Because defaults are not written, a false Claimed or a zero Order reads back as its default, and that is the intended behaviour.

Tests should round-trip an Achievement with every new field set to a non-default value and check that each one survives. They should also check that a message encoded without these tags still deserializes, with the existing fields intact and the new ones at their defaults.